In the character-learning interaction step, toggling whether options can be dragged, or stopping all hints, can throw a null reference when the options array has not been set up yet or has empty slots. These calls should quietly do nothing for missing options instead of breaking the step.

Today the method that toggles dragging loops over `_options.Length` and calls `SetCanDragOptionItem(isUse)` on every entry except `exceptID`. The hint-stopping branch for `id == -1` loops over `_options.Length` too. It already uses `?.` on `StopHint()`, but it still reads `Length` on the array itself. Either path can be hit before the options are built, or after they are torn down. When that happens, reading `_options.Length` throws. In the drag method, a null slot also throws.

I will keep the loops as they are and add an `_options != null` condition to each loop test. I will also use `?.` on `SetCanDragOptionItem`, which matches what `StopHint` already does. An early return would work as well. But for the drag method it would sit after the `exceptID` setup, so the in-loop guard keeps the change small and the same in both places. A test should call both paths with `_options` null, and the drag path with a null element, and check that nothing throws.